The results phase general view model doesn't fit the current ReactiveUI source-generator style. Its CellVM and CompositionVM properties are plain auto-properties marked [Reactive]. It also still imports Pelrenia.Objects.Profiles, which it doesn't need. The file should build cleanly and raise change notifications when either sub-view-model is replaced.

In ResultsPhaseGeneralViewModel, CellVM and CompositionVM carry [Reactive] with a full auto-property body and a `= new()` initializer. Sibling view models such as ResultsBondsViewModel already declare their [Reactive] properties as `public partial`. The generator only supplies the notifying implementation for partial property declarations. Without partial, these two are probably ordinary properties that never raise PropertyChanged when reassigned, so bindings that swap the cell or composition sub-view-model won't update. The class is already partial, so marking both properties partial and keeping the initializers is the minimal fix. I'm not falling back to hand-written backing fields with RaiseAndSetIfChanged, because that would diverge from the rest of the file.

The Pelrenia.Objects.Profiles using looks like dead weight here, and the same import is being dropped from other result view models, so I'll remove it. A test should check two things: assigning a new CellVM or CompositionVM raises PropertyChanged for that name, and both still start as fresh instances.